Version cutoffs in the document-upgrade and dimension code are compared against release enum members with mixed, cryptic names such as V103, V540, v162, f132 and R17_2. It is hard to tell which release each threshold means. Every cutoff should name its release in one consistent, readable scheme, with no change in which documents each check catches.

In this file, the paper-space check returns false when createdInVersion is below V103, and otherwise only when the parent is an IViewAnnotationFrameNewBase. CreateSSDimensionLabels returns early when lastSavedVersion is greater than V540, or when the other condition in that guard holds. The trouble is the naming. Across the project the same enum is used through V-, v-, f-, X-, R- and VersionNN members, so nobody can read which product release a boundary refers to. I want every comparison to use release-style members, so here that means Release5SP1 and Release202Dev. The operators stay as they are, strict < and strict >, because moving a boundary would change which documents get converted.

This is a rename across many files, including the obsolete and introduced-in serialization attributes and the CurrentWildcard value. I still need to confirm that each new member has exactly the integer value of the old one, or this becomes a behavior change. The comment above the first check still says V103 and should probably be reworded. Tests should cover the exact boundary values: created at the cutoff versus one step below for the paper-space check, and last saved at the cutoff versus one step above for the label creation.